The profile group lookup does not honour all of its filters. Asking for the groups just before or after a given display order, which is what the move up/down action needs in order to find the group to swap with, does not return those neighbours. Restricting the list to the products a given permission grants is accepted but ignored. New profile groups also start with no display order, so they do not sort sensibly. I want both filters to work, paging to apply to the filtered result, and a new group to land at the end of the order.

Right now GetByForeignKey hands everything straight to GetByForeignKeyBase, filtering on ProductID, Name, IsActive and an exact match on DisplayOrder. Filter3 and FilterProductPermissionID are never used. A move needs the groups strictly before or after the current one, not the one with an equal DisplayOrder, so the exact match is the wrong query. I will stop sending DisplayOrder to the base call and read it only as the pivot for Filter3: 1 keeps groups with a lower DisplayOrder, 0 keeps those with a higher one. For the permission filter I load the grants through CSCProductPermission10.Instance().GetByForeignKey(0, FilterProductPermissionID) and keep groups whose ProductID has an active grant. The products service needs the same permission logic, and regions and statuses need the same before/after logic, though those two read the direction from Filter4.

Paging is the subtle part. If the base call pages first and I filter afterwards, pages come out short or wrong. So when either filter is active I fetch with PageSize 0 and page the filtered sequence with PageBase. When neither is active I keep the single paged base call and cast the result back to CEProfileGroup10s. This does change one behaviour: a DisplayOrder given without Filter3 no longer filters anything. Callers that relied on that probably still need a look.

In Save, a new item (ProfileGroupID 0) whose DisplayOrder is 0 gets the highest DisplayOrder from GetAll plus one, or 1 when there are no groups. An explicit order is left as it is. Tests should cover the before and after neighbours around a middle group, that inactive grants are excluded, that paging counts only filtered rows, and that a first and a later new group get 1 and max+1.